Sometimes the reader's answer arrives before the write call returns. When that happens the send gate gets closed after the reply has already come back, and command sending can stall. The gate should be closed before the command goes out. A write timeout should still leave sending enabled.

Right now the send path logs the command, calls _stream.Write(command.Bytes()), and only afterwards sets _canSendCommand to false. The comment says this is deliberate: if the write times out, the flag stays true and that command is just dropped. The trouble is that the reader can answer fast enough for the response handling to run while Write is still returning. Whatever re-enables sending on the answer would fire first, and then this path would clear the flag. That leaves sending disabled with no reply left to open it.

I'll clear _canSendCommand before the write. To keep the timeout behaviour, the TimeoutException catch will set the flag back to true. Keeping the old order and re-checking afterwards wouldn't close the window. I'll rewrite the comment to match. Other exceptions from Write aren't covered here and still need a look. A test should simulate a response delivered during Write and assert sending is re-enabled, and should check that a write timeout leaves sending enabled.